The curve-following behaviour in this MonoBehaviour works, but its code is hard to read and maintain. The three places that measure the bezier's total length use confusing throwaway variable names. The per-frame update is cluttered with needless double casts and explicit Vector2/Vector3 casts that Unity already handles implicitly. I want this code cleaned up so the intent is obvious at a glance, without any change in behaviour. The object must still move, rotate, shrink and award a star exactly as it does now. Later fixes to this movement logic should be easier to make and review.

The class has three near-identical methods. One sets both endpoints, one sets `points[0]` and one sets `points[3]`. Each calls `bezier.Invalidate()` and then walks `bezier.DrawingPoints` to add segment lengths into `allDist`. The loop keeps the last point in `drawingPoint1`, copies the current point into a temporary `drawingPoint2`, and then assigns that back. The temporary adds nothing, and the numbered names hide that one variable is simply "the previous point". I'll call it `previous` and assign the current point to it directly. The loop still starts at index 0, so the first iteration still adds a zero distance, and the sum comes out the same.

I considered pulling the three loops into one shared helper, since the duplication is plain. I'm holding back on that for now. The goal here is a readability pass with no new members and no structural change, so that it is easy to confirm nothing moved. Renaming in place keeps each method self-contained and the change obviously equivalent.

In the update method, `t` is a float, but every clamp and threshold check first widens it to double and compares against a double literal. I'll compare against float literals instead: `0.0f` and `1f` for the clamps, `1f` for the step-advance check and the final `t != 1f` test. The `speed < 0.0f` guard gets the same treatment. Because 0 and 1 are exactly representable in both types, widening a float and comparing to 0.0 or 1.0 gives the same answer as comparing in float. That matters most for the `!=` test, which decides when the star is awarded. The computation of `t` itself still goes through double arithmetic and I'll leave it as is. I'm also leaving the `curdist / allDist > 0.600000023841858` comparison alone. That literal is the double value of 0.6f, and rewriting it would need more care than this pass deserves.

The explicit casts around vectors are also unnecessary. Assigning a Vector2 from `Vector2.Lerp` to `transform.position` converts implicitly to a Vector3 with z set to zero, which is the same as the explicit `(Vector3)` cast. Passing `transform.position` to `Vector2.Distance` converts implicitly to Vector2 by dropping z, which is the same as the `(Vector2)` cast. Neither conversion changes the values, so I can drop both casts.

The rest of the update method stays as it is. That covers the distance and `speed` adjustment when a segment completes, the `curdist` accumulation over the remaining drawing points, the rotation and scale lerps driven by `curdist / allDist`, and the one-time `destroy` and `starBar.instance.AddStar()` path. No other file needs to change, because the public surface and field names are untouched.

A test, or a careful manual check in play mode, should confirm the behaviour is identical. After setting start and end points, `allDist` should equal the summed polyline length of `DrawingPoints`. Over time, the object should follow the same positions and `t` should stay clamped to the range 0 to 1. Rotation and scale should track `curdist / allDist` as before. When `id` reaches 0 and `t` hits exactly 1, `AddStar` should fire exactly once and never again on later frames.